Reading a second disc after a first one reports the wrong total length, takes the volume label from the primary CD drive, not the drive being read, and the track report breaks on a data disc whose files are not tracks. Reports should reflect only the disc just read.

When a disc is read, the track lists are cleared but discTotalLenMs is not, so a second read adds onto the first disc's total. The title comes from SystemInfo.CdromDriveLetter even though the method takes driveLetter, so reading any other drive or directory picks up the wrong label. In the report, the loop runs over TrackFileNames.Count while indexing TrackTitle and TrackLengthInMs. For a data disc those lists probably hold fewer entries than the file list, so indexing past their end fails.

I reset the total alongside the other clears, use driveLetter for the label, and bound the report loop by TrackTitle.Count, the list actually being indexed. The header still uses NumberOfTracks. A test should read an audio directory, then a directory holding only a text file, and check the report says "1 Tracks,  Total length: :00" without throwing.